The test helper that answers modal windows carries a configurable answer for message boxes that the tests never use. Each message box is looked up for a button matching the requested result, with a fallback to the first button. The tests only ever need OK, or Yes on a Yes/No question. I want the helper reduced to that behaviour, with its summary saying so, so new test classes can call it plainly.

Today `Modals` has an `Answer` property, default `DialogResult.Yes`, and `Run` takes an optional `answer` argument that it copies into it. In `Tick`, when a form has the `msgbox_text` field, the helper records the text in `Messages`. It then reads the `buttons` field, drops the empty slots, clicks the button whose `DialogResult` equals `Answer`, and otherwise clicks the first one. For the boxes the tests meet, an OK box or a Yes/No question, the first button is OK or Yes, which is what the default already picks. So the extra matching adds nothing. I will remove the property and the parameter, click `buttons(0)` directly, and reword the summary to "its first button (OK, or Yes)". I am not adding a different knob for other answers, because no test needs one.

The cost is that `Run` loses a parameter. Any caller that passes a third argument will no longer compile, so I need to check the test project for such calls. The new results tests call it with only the action. The direct index also drops the filter for empty slots, so it depends on slot 0 always holding the first button. That is probably true for these boxes, but it is worth confirming. The file-dialog branch stays as it is. A test should pin that a message box's text still lands in `Messages` and that a Yes/No prompt is answered Yes, so the action continues past it.